The exclude-mode enum member for the "≥90% (Tapped)" option has a name that no longer matches the shared enum definition. The localized row label for that mode needs to keep working, in all five languages, with the enum as it is now declared.

ExcludeRowLabel switches on EExcludeMode and returns a localized label through Pick. Its case for the ≥90% option refers to EExcludeMode.Above90. The enum now lives alongside the other shared enums and declares its members as Healthy, Tapped90 and Full100. There is no Above90 member, so this switch no longer compiles. I only need to point that case at Tapped90. The five translated strings stay as they are. The Full100 case and the default branch, which switches on CurrentLanguage and uses warnPct, stay untouched.

I would rather rename the reference than add an alias member or keep the old name. "Tapped" already appears in the English label, so Tapped90 describes the mode better. Adding a second name for the same value would only leave two spellings of one mode. I still need to search the rest of the project for any remaining Above90 references, since the config code is being split and reworked. A test should check that ExcludeRowLabel(EExcludeMode.Tapped90, …) returns the "Exclude ≥90% (Tapped)" label in English.